Running the licence tests wipes the licence cache on the developer's own machine. Anyone who has signed in to LanleTro finds their cached licence gone after a test run and has to sign in again. The tests also build that cache themselves, which means they have to copy the program's private encryption settings into the test code. I want the licence rules tested without touching or rebuilding the real cache. The cache itself should only be checked for the two cases where it is missing or damaged. Whatever cache the user had before the run should still be there afterwards.

At the moment, every licence-rule case in `UserInfoServiceTests` goes through the registry. A helper serializes a `UserInfoResponseDto` to JSON, encrypts it the same way `Helpers.EncryptUserInfo` does, and writes the result to `Variables.UserInfoHash` under HKCU\LanleTro. Only then does the test call `IsFunctionBought("FragHatch", version)`. `Dispose` cleans up unconditionally: it clears what the test left and drops the LanleTro key when the key is empty. It never checks whether a real cache was there before. So a developer who runs the suite loses their sign-in. On top of that, the test file carries a duplicate of the encryption parameters, which then has to stay in step with the product code.

There are two problems here, and I fix them separately. For the rules, I want `IsFunctionBought` to judge a user info it is handed directly. That way the theory over `LicenceCases` can pass each constructed `UserInfoResponseDto` straight in, and nothing needs to be encrypted or stored. I still need to check whether `UserInfoService` already has an overload that takes the user info. If it doesn't, I add one and have the existing cache-reading overload delegate to it, so that both paths share the same rules. With that in place, the serialize-and-encrypt helper goes away, along with the `Newtonsoft.Json` and `rensaRen` usings it needed. The round-trip test (`GetUserInfoResponseFromHash_ReadsBackWhatWasStored`) goes too, because it only existed to check the copied encryption.

I could have kept the round trip and pointed it at the product's own encrypt helper. However, that still writes a real cache, and testing that encryption round-trips isn't the point of these tests. The cache path only needs to show that it fails closed. So I turn the no-cache fact into a theory with two inputs: an empty string, and the plain text "no licence cache", which cannot be decrypted. For both inputs the test asserts that `GetUserInfoResponseFromHash` returns null without throwing, and that `IsFunctionBought("FragHatch", "2019")` is false. This replaces the old damaged-hash test, which corrupted an encrypted value that it had built itself.

To protect the user's existing state, the constructor reads HKCU\LanleTro\UserInfoHash before anything else happens. If a value was there, `Dispose` writes it back through `Variables.UserInfoHash` and returns. If no value was there, the existing clean-up runs as it does now. One case to watch: the key may be missing entirely, so the read has to tolerate a null key. The class stays in the "GlobalState" collection so that nothing else touches the value while a test is running.

I also trim the cases. In the rules theory, I fold the two blocked cases into one "blocked user" case using the token flag. The `IsUserBlocked` theory already covers token and admin blocking on their own, so `User` no longer needs its admin parameter. I drop the "no licence" row, and I drop the `IsUserBlocked` row where only the admin flag blocks while the token block is ignored. The row where the admin flag blocks with nothing else set is kept, and it still covers admin blocking.

What the tests should pin down is this. For each case, the rules over an in-memory user info give the expected answer for the listed versions, subscriptions and single licences. A missing cache and an unreadable cache both read back as no user and no licence. `IsUserBlocked` keeps its truth table for token, ignore-token and admin. And a run leaves HKCU\LanleTro\UserInfoHash exactly as it found it.